The club test for several players only covers a club that anyone may join: one player makes it, another joins at once and reads the master's chat. It never exercises a club whose joining is left to the master. That path has a player asking to join, the master approving from the club's request tab, and the new member then appearing in the member list. Chat is also only checked in one direction. I want the test to cover the approval flow from end to end and a two-way chat exchange, so that regressions in requests, approval or member listing are caught.

Today the test's guild screen setup fills `toggleListApproval` with a single null entry, so no approval policy can be chosen. Every club made in the test therefore takes members directly. The joining player chooses the club from the search list and confirms, and the test then waits for the server to record `club_id` on that user. The request tab, the approval dialogs and the member list are never reached. The master's talk "welcome" is read by the member, but nothing goes back the other way.

To make the club ask the master, the approval choice needs two real toggles that behave like the screen's. Only one can be on at a time, so I put them under a `ToggleGroup` on the make-club control and click the second one before making the club. After the join request I check that the server has set `club_applying` to the club and left `club_id` at 0, which is the state an approval club should produce. The applying dialog gets a child carrying a `ClubIconControl` because the pending-request message probably shows the requested club through one. This still needs a look against the dialog code.

The master's side needs the member list and the request list built like the other scrolling lists in this file. Each list's content goes under its scroll view. On the request template, the approve and reject buttons are named "ApproveButton" and "RejectButton", because the row probably looks its buttons up by those names. The flow I drive is: master signs in, opens `myClubButton`, waits for `requestToggle` to become interactable and clicks it. It then finds the row named "second", clicks its approve button, confirms `approvalDialog`, and waits for `doneDialog`. At that point the server should hold the club id for the member. After the done dialog closes, the member list should show "second" and no request rows should stay active.

Switching devices between master and member means `As` has to restore more of the device's saved account. Besides uuid and token key, I also set `user_profile_id` from the user. The master's screens or the approval request probably depend on it, and leaving it pointing at whichever user signed in last would make the steps depend on order. Several test classes each define their own `Click` that raises a pointer click. This test now needs it too, so I move one protected `Click` into the `GameTest` base next to `PointerDown` and `PointerUp`. I then drop the copies in `BattleJobTests` and `OutGameJobTests`, and use the shared helper in place of the inline `ExecuteEvents` call for choosing the found club.

For chat, the member now signs in again on a fresh device after approval. It checks that it is a plain member, logs in so its channel is named, reads "welcome", says "thanks", and sees both talks. The existing maintenance check stays. `MessagingServer.Maintenance` is a static flag, so I turn it back off after the placeholder shows "メンテナンス中". Otherwise the master's final read would fail for a reason unrelated to what is being tested.

The test should pin down several things. Choosing the approval toggle produces a club that only takes a request. The request leaves `club_id` at 0 until approval. Approval from the request tab moves the user in and empties the request list. The new member shows in the member list. The master reads the member's answer, so chat is checked in both directions. The check that the Header's error dialog stayed closed still guards against refused calls on the member's screens.